The Logon button's click handler on the MiteVex form is named cmdLogon_Click_1, and the suffix serves no purpose. It should follow the form's usual naming (like btnStartOperation_Click and cmdGetLog_Click) so the code and the UI tests that target it by name read consistently.

Right now the designer wiring subscribes cmdLogon.Click to an EventHandler pointing at cmdLogon_Click_1, and the handler method itself carries that name. Other handlers on the form, such as btnStartOperation_Click, btnCancelOperation_Click and cmdGetLog_Click, have no numeric suffix. Why the "_1" is there is unclear, but it isn't needed, so I'll rename the method to cmdLogon_Click. Its body, which starts by setting the wait cursor, stays as it is. I'm renaming rather than adding a second handler or wrapper, because two entry points would leave the odd name in place.

The subscription in InitializeComponent has to change together with the method, or the form won't compile. The UI tests call FormDriver.Click with the handler name as a string, so in the Logon, StartEachOperationTypeAndGetItsLog and CancelOperation tests every "cmdLogon_Click_1" becomes "cmdLogon_Click". Those tests already check the logon messages and m_bConnected, so they confirm the renamed handler behaves the same. I should also search for other string references to the old name.